Effects spawned through the effect manager are never tracked, so there is no record of which ones are live. Also, unloading effects fails because the stored prefab is cast to the wrong type. Live effects should be tracked while they are spawned, and unloading should actually destroy the loaded prefabs.

Right now the spawn method pulls the prefab out of effect_table as a Transform, hands it to PoolObjectCreate, and returns the copy without recording it anywhere. Despawn sends the transform straight to PoolDespown. There is an effects collection on the class that probably exists to hold live instances, but nothing adds to it or removes from it. So I add each spawned transform to effects on spawn and remove it on despawn, before handing it back to the pool. Removing an effect that isn't in the list does no harm, so despawning an untracked effect still works.

The unload loop casts effect_table[name] to GameObject. The table holds Transforms, as the spawn path shows, so that cast throws. The surrounding catch swallows the error and the prefab is never destroyed. I cast to Transform and destroy its gameObject instead. Tests should check that the effects count rises on spawn and drops on despawn, and that unload really destroys the prefab objects.